The action that opens the language settings dialog keeps its window in a local variable named `displayedColumnSettingView`. That name looks copied from the displayed-column settings action and misleads anyone reading the code. The variable should carry a name that matches the view it holds, with no change in behaviour.

When the request is a `LanguageSettingRequest`, this action builds a `LanguageSettingViewModel` from `request.LanguageSetting` and wraps it in a `LanguageSettingView`. It sets the owner to the main window, centres the window on it and shows it modally. Afterwards it copies `IsCompleted` back onto the request. The local that holds the view is called `displayedColumnSettingView`, which probably came over from the displayed-column settings action. Someone reading this file might think it deals with column settings.

I'm renaming the local to `languageSettingView` and updating its one use at `ShowDialog`. Nothing else in the method changes: the owner, the startup location and the handling of `IsCompleted` and `LanguageSetting` stay as they are. Because the variable is local, no other code can refer to it, so no callers need updating. The change is a pure rename with no behaviour difference, so it needs no new test. A build and the existing dialog flow are enough to confirm it.